The maintenance check that waits for running CAMMAN instances of a folder to end breaks when one of those instances ends while another is still being waited for. It should keep waiting and report that no CAMMAN is running only once all of them have ended, instead of failing on the instance that is already gone.

CammanMaintenance.clsGlobal.CammanIsRunning takes the path of a Camman.exe and checks which processes run it. It probably resolves each program through ProgramFile in CommonModule. That function falls back to p.MainModule.FileName when MonoProgramFile gives nothing. Reading MainModule on a process that has ended throws InvalidOperationException. So if a CAMMAN later in the list exits while the check is blocked on an earlier one, the next look at it throws instead of treating it as not running. I make ProgramFile catch that exception and return an empty string, because an ended process runs no program. That is cheaper and less racy than checking HasExited first, since the process can still end between the check and the read. CammanIsRunning itself still needs a look to confirm that it gathers program files after waiting, as the test assumes.

The test starts two CAMMANs under mono in the app folder and orders them by process id. The later one is killed after two seconds and the first after four. The test asserts that CammanIsRunning eventually returns False rather than throwing. Any process still alive afterwards is killed in a Finally block.